The users reader service no longer builds against the rest of the API layer. Some namespaces and types it depends on have moved or changed. The transcription mode that the extension reports is not the type the user model expects. The single-user read passes the request's OData select/expand clause into the conversion, but no conversion accepts that clause. Fetching one user should honour $expand for the user's groups, greetings, forwarding profiles, forwarding exceptions and phones, including a nested expand under Groups. A request without $expand should return none of these parts expanded.

In the single-user path, the code builds the list of existing geo locations and then calls ToXAPI(ext, selectExpand, true, existingLocations), handing over the raw SelectExpandClause. The conversion that does the real work takes a set of expanded property names and a separate clause for groups. Nothing turns the OData clause into that form, so the call has no target. I will add a ToXAPI overload that takes the SelectExpandClause, the ignoreCache flag and the valid emergency location ids. It checks the five expandable parts, which are Groups, Greetings, ForwardingProfiles, ForwardingExceptions and Phones. For each one it asks GetExpandedPropExpanded whether that property is expanded, and keeps those names. It then forwards the clause found under Groups, so a nested expand on groups reaches the group conversion. When the clause is null, it passes an empty array and a null groups clause. Keeping the translation in one small overload means the main conversion doesn't need to know about OData.

Adding a second four-argument ToXAPI probably leaves the lambda in the bulk read's ConvertAll unable to infer its types, so I will give it explicit Extension and XUser type arguments. The bulk read still passes false for ignoreCache. The SBC namespace is now _BRIVOLIA.SBC. Tenant helpers come from ExtensionUtils.Tenants, and I will drop the XAPI.Extensions.Models and BRIVOLIA.CustomFields usings. GetTranscriptionMode returns a type other than the one XUser.TranscriptionMode holds, so I cast it to XTranscriptionType. The queues reader has the same cast. Whether the two enums match member for member still needs a look.

Tests should cover these cases. A null clause leaves all five parts unexpanded. Each of the five names, when it is in $expand, comes back expanded. A property outside the five is ignored. A nested expand under Groups reaches the group conversion, and it stays null when Groups isn't expanded. A transcription mode set on an extension should come back unchanged.